The method that loads a saved program file is hard to follow because of its variable names. The array holding the file's lines is called `compareList`, although nothing is compared; it is just the file contents. Each comma-split line is called `ST`, which says nothing about what it holds. Anyone changing how DDDATA or START/END blocks are parsed has to work out these meanings first. Please give them names that say what they are, with no change to how any file loads or to what appears on screen.

The loader first calls Delete_Program, then reads the whole file with File.ReadAllLines using Encoding.Default. It walks every line and picks up the report fields (reponen, repokumi, repoban and the rest) with IndexOf and MyFunction.CutData. When it meets a line that is exactly "DDDATA", it reads the following Max_Command_No lines as slots. Each slot is either "-1" or a comma-separated record whose first field is the icon number and whose later fields are parameters. If the first line is "OK", a second path finds the START and END markers, rejects unsupported entries through Nuke_Flag, and fills the slots through Get_Img_No.

The problem is only the names. `compareList` holds the raw file lines and is never used for a comparison, so the name points readers the wrong way. `ST` is the split record, and it is indexed as ST[0] through ST[4] in many places. The conditions that pick combos, trackbars and label text are already long chains over ST[0]. With an opaque name it is hard to see that ST[0] is the command or icon number and that ST[1] and ST[2] are parameter values. I want `fileLines` for the array and `Fields` for each split line.

I am keeping this a pure rename and not restructuring the parsing, for example by pulling a record type out of the split line or caching Int32.Parse(ST[0]) once. The method is large and drives many UI side effects: Create_PictureBox, Create_ComboBox, Create_ParaControl, and the Controls.Find lookups. Doing a rename on its own keeps the change easy to review and keeps behaviour identical. Restructuring can come later, on top of clearer names.

Scoping needs a check. `ST` is declared separately in three places: inside the DDDATA slot loop, in the Nuke_Flag validation loop, and in the slot-filling loop of the START/END path. Each sits in its own block, so renaming each to `Fields` gives no local clash. I still need to confirm the class has no member called `Fields` or `fileLines` that these locals would quietly shadow. I also need to confirm no other local in the method already uses either name; the compiler will catch the local case. Every use of both names sits inside this one method, so nothing outside it should change. That includes the index arithmetic such as i + 1 + j in the DDDATA block and i - StartNo - 1 in the shared block.

I have to rename every occurrence and change nothing else. That covers the fileLines[0] == "OK" check after the loop, the START/END scan, and the reads of ST[3] and ST[4] in the motor-speed check. The string literals in Controls.Find and in the label texts must stay exactly as they are, since the lookups depend on them. The comments about DDDATA and the shared block describe behaviour, not names, so they can stay.

For testing, I would load one DDDATA file and one "OK" file with a START/END block, before and after the change. I would check that the same slot icons, Command_No values, combo selections, trackbar values and label texts appear. I would also check that the MyConst report fields match. A file containing a group-3 or timer entry with a non-zero item should still take the Nuke_Flag path, as it does today.